The stage scripts use throwaway or inconsistent local names. A flag string read from the "GalleryCard1Flg" preference is called strTmp, and the dictionary passed to the "Gallery_GetCard" analytics event has a different name in each stage script. That makes the code hard to read and compare across stages. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In Stg2, setObjOpteBg10 and the "KomainuHidari" case each read PlayerPrefs "GalleryCard1Flg" into a local called strTmp. They then check its first character: "0" together with !bCardItem1 shows CardMai1, and "1" together with bEndingComp shows the hint. ctrlGetCard builds a one-entry dictionary named targetCard from strTargetCardItem[0] and [1] and passes it to Analytics.CustomEvent under the event name "Gallery_GetCard". targetCard misleads the reader, because the dictionary is the event payload, not a card. I rename strTmp to strChkCard1 and targetCard to eventParam. eventParam matches the name I'm using in the ctrlGetCard overrides of the other stage scripts. I'm not moving the shared logic into StgBase here: the switch after the event differs per stage, and the point of this change is naming only.

The two strTmp declarations live in different methods, so renaming both to the same name can't clash. I still need to check that nothing else in those scopes is already called strChkCard1 or eventParam. The Substring calls keep the same index and length, and the event name and payload are unchanged. A test only needs to confirm that the project compiles and that the card visibility and hint behaviour for each flag value match what happens now.